The TodoShared model does not compile. Its query-building method builds an "exec … .API" command from SysDataSP, but the class never declares that member. The model should build again, and its stored-procedure name should stay readable and settable from outside.

The method that builds the lookup command concatenates "exec ", SysDataSP, ".API @UserEntryID=", the session values, the search text and the row id. Nothing in the class declares SysDataSP, so the reference cannot resolve. Sibling models such as TodoTag and Teller have the same gap. The class probably already has a private static _SysDataSP backing field, as the other models do, but that still needs a look. I'll expose it through a public static SysDataSP property with a plain getter and setter and leave the field's value alone.

I'm making it static rather than an instance property. A static member can be read from both static and instance methods. It also matches how most siblings expose the name, so callers can set it once per type. A static property would not compile over an instance field, so I need to confirm _SysDataSP is static. A test should check that the built command begins with "exec " followed by whatever SysDataSP holds, and that changing it through the setter changes the command.